The numeric serializer mishandles large and non-long numbers. A JSON integer too big for long cannot be read into a double member. An int cannot be read into a BigInteger. Integers are written in the current culture, so a culture with a different minus sign corrupts the output.

Today, when the data is a BigInteger, the reader handles only a decimal target directly. Other targets fall through to Convert.ToUInt64 or ChangeType, and neither of those understands BigInteger. So a value like 123456789012345678901234 can't populate a double. I convert the BigInteger first: to double for double or float targets, and to decimal for everything else. The existing range checks then still throw OverflowException when the value doesn't fit. A decimal cast overflows for huge values, which is acceptable for integer targets. For the BigInteger target, the current (long)data unbox throws InvalidCastException for a boxed int or any non-long. Going through Convert.ToDecimal accepts every integer type without loss.

On writing, decimals already use the invariant culture, but integers call data.ToString(). I switch to Convert.ToString with InvariantCulture. Tests should cover several cases: the big number landing in a double, 5 becoming BigInteger 5, and [-5,-2.5] written unchanged under a culture whose NegativeSign is U+2212.